The expired-notes list form (FrmListO) still uses its own older helpers, which the other forms have moved away from. It opens its database from the executable's folder, takes its date format, icon, status text and messages from separate places, and shows search errors in a different dialog. The result is that it can list and delete notes from a different file than the rest of the app uses, and it behaves differently from its sibling forms. It should read the same expired-notes database in the log folder and use the same shared settings, resources, strings and error dialog as the other forms.

Right now FrmListO builds its connection string in three places: PopolaGrid, DeleteListRow and DeleteOldListRow. Each one joins the executable's directory, a backslash and CreaFileBase.CreaListaBase.NomeTabella. The form also takes its date format from CreaFileBase.CreaListaBase.FormatoDate, its icon from Funzioni.Codiceicona and the status cell text from Funzioni.Statotesto. It records progress in _DebugLine and raises itself with SetFormXY. For search errors it uses a separate FrasiNoSearch dialog with btnOk and Label1, filled from strmessageempty and strmessagesearch. The sibling forms, FrmListN, FrmCalendar and FrmRecurrences, now use CodePosition, My.Resources.Icona1 and Globals.BringToFront, and they take their paths from LogPath. FrmCalendar already shows errors through FrmError.PictureBox1 and lblErrorText. This form is the odd one out, so it can end up reading a database that sits next to the executable while everything else works in the log folder.

The fix is to point every data access at LogPath & DbnameLogs and to replace each old helper with the shared equivalent. That means CodePosition for the step numbers, which keep their values 190–202, and gbl_DateFormat for every date rendering. It also means ResStrings for Statotesto, the two search messages and GetMessageDelete, and FrmError for both search warnings. I could keep a local helper that builds the path, but the other forms simply concatenate LogPath with a file name. Matching that keeps the form readable next to its siblings. It also leaves a single source for where the database lives.

The path needs care. The old code added "\" explicitly, and the new form concatenates LogPath and DbnameLogs directly. I still need to confirm that LogPath ends with a separator, or that DbnameLogs begins with one. I also need to confirm that DbnameLogs is the same expired-notes file the other forms use, not some other log. If either is wrong, all three routines fail to open the database.

The date format matters beyond display. chiaveData, the hidden key in column 4, is built with the format string plus ":" and the milliseconds. DeleteListRow takes a Date and, per its comment, matches rows to the second. gbl_DateFormat therefore has to hold the same custom pattern FormatoDate held, or the key the grid produces may not line up with what DeleteListRow matches. DateTimePicker1.CustomFormat and the confirmation text in btnDelete_Click should use the same value, so the date the user picks reads the same as the grid. The comment in PopolaGrid still cites FormatoDate as its example, and I should reword it to name the new source.

On the search path I need to check that FrmError really exposes PictureBox1 and lblErrorText. FrmCalendar uses both, which is a good sign. I should also check that ResStrings.GetMessageDelete is callable without parentheses, whether it is a property or a parameterless function. The apostrophe branch leaves its existing behaviour as it is, and I am only swapping the dialog it shows. The old helpers may still be used elsewhere, so I will search before touching them and will not delete them from this form's side.

For testing, I would put a database in the log folder and check that the grid fills from it, with start, end, text and the status cell showing. Clicking Cancel should remove the right row, and so should two notes saved within the same minute. A delete-before-date should drop only older notes. An empty search should show the exclamation icon and the empty-search message in FrmError. The form should come up with the shared icon and in front.